The Android activities reach their view models in several inconsistent ways: ViewModelLocator.Current, ViewModelLocator.Instance, ServiceLocator.Current and App.Locator. The intro screen should fetch IntroViewModel through the app's single locator entry point, App.ViewModelLocator, like the other screens, so there is one source of view models.

Right now the intro activity's IntroViewModel property returns ViewModelLocator.Current.IntroViewModel. That accessor probably comes from an extension in Torlalor.Mobile.Extensions, and the file also imports Torlalor.Mobile.Droid.Core. Sibling activities use their own variants: ViewModelLocator.Instance, ServiceLocator.Current, App.Locator. I am moving all of them onto App.ViewModelLocator. The TorlalorActivity base touches App.ViewModelLocator in OnCreate so the locator registers its services and page keys before any screen needs them. This lets callers drop the older static accessors without those registrations depending on whichever screen happens to run first.

For this file, I change the getter to App.ViewModelLocator.IntroViewModel. I also drop the Core and Extensions usings, which look unused after the switch. I still need to check that nothing else in the file uses them, for example TorlalorButton or a binding helper. The remaining activities get the same edit. A test should pin down that the intro screen's property and the locator give the same IntroViewModel instance.